When the saved check interval cannot be read, the program is meant to fall back to 10 minutes, but it loads a much longer interval instead. Unreadable settings should give the promised default. Separately, hiding the window to the tray should leave no taskbar button behind.

On load, the saved interval is divided by 60000 to turn milliseconds into minutes. If that fails, the Catch sets INTER to 600. The comment there says the default is 10 minutes, and INTER is in minutes at that point, so 600 means 600 minutes. I am setting it to 10 so the value matches the comment and the 10-minute default that Save! already falls back to. A test should cover a saved interval like "x": txtINTER should show "10", tmr.Interval should be 600000, and the timer should run when the flag is "y". A zero value should probably load the same way, but that path still needs a look.

When the window goes to the tray, ShowIcon and ShowInTaskbar are set only after Me.Hide(). Changing ShowInTaskbar probably recreates the window handle, and doing that on a form that is already hidden risks a taskbar button or the window coming back. I am moving both settings ahead of Hide. Everything after Hide stays in the same order: back = 1, Opacity, and the balloon tip. That way showme can still restore the window.